When an existing SQL connection string is loaded, the user name field stays blank. It only fills if the "User ID" entry splits into three or more parts, and then it takes the wrong part. Separately, when a SharePoint login fails, the SharePoint progress panel stays on screen after the error message. The user name should load correctly, and the panel should disappear whenever the connection attempt fails.

The connection string is parsed key by key, and each pair is split into temp. The "Password" case already reads temp[1]. The "User ID" case checks temp.GetUpperBound(0) > 1 and then reads temp[2], so a normal key=value pair, which has only indices 0 and 1, never fills txtSQLUserName. I will make it match the password handling: check that an upper bound above 0 exists, then read temp[1]. That also keeps an empty or malformed entry from throwing. A test should parse a string containing "User ID=someone" and confirm the text box shows that name.

In the SharePoint flow, GBSharePointProcess is probably made visible earlier, when the connection attempt starts. Two paths can end the attempt: the !IsAuthenticated branch shows a message and returns, and the catch block shows the generic "One of your entries is not correct" message. Neither path hides the panel. I will set GBSharePointProcess.Visible = false in both places before showing the message. I am not putting it in a finally block, because the success path probably still needs the panel. That still needs a look. A test should force each failure and check that the panel is hidden.